When a carried object is released, it should land on the ground or floor under the carrier if there is one. Today it always snaps to the carrier's position after being unparented, so it can end up floating or sunk into the surface. It should use the ground point when one is found and keep the carrier-position fallback otherwise.

On release, the code raycasts down from one unit above `_carrier.transform.position`, up to 2 units, against a mask built from `Layer.Ground` and `Layer.Floor`. If it hits, it writes `hit.point` straight into `oldTarget.transform.position`. Then it sets the parent to null and assigns `restoreLocation` to the position anyway, so the raycast result is always thrown away. The existing comment even admits this. `restoreLocation` is set earlier in the method, probably to the carrier's position; I still need to check that.

The fix is to have the raycast overwrite `restoreLocation` instead of the transform. The single assignment after unparenting then uses the ground point when there is a hit and the fallback when there is not. I would rather not move the final assignment into an else branch, because writing the position once, after `parent = null`, keeps things clear of world-versus-local confusion while the object is still parented. The misleading comment also needs rewriting. A test should check both cases. Over a Ground or Floor collider, the object should end at the hit point. With no surface within the ray's reach, it should end at `restoreLocation`.